The chain policy fixture that the tests build (illustration, proposal, lock, underwriting, receipt, approval, issue, post) no longer matches what a real policy on plan 1301 carries. Its document has no fund allocation, and its receipt exactly equals the 50,000 premium, so nothing is left in the proposal's suspense once the first installment is taken. Tests that depend on this policy need it to look like a genuinely issued policy: funds allocated in full, and a suspense balance that still holds money after the first 50,000 installment has been allocated from it.

Today `ChainPolicy` seeds the proposal's side tables directly before locking and posting. These are the client profile, the address, the beneficiary and the contact update. Then it inserts an `il_pr_header_t` row and saves and updates a provisional receipt of 50,000 against the proposal. That receipt is the same figure as `GDH_GROSS_PREMIUM`, and `ADVANCE_AMOUNT` and `RECEIVED_AMOUNT` are also 50,000. The whole receipt is therefore consumed by the first installment, and the suspense ends at zero.

Two things are missing. First, the document has no row in `tk_ill_doc_funds`. A plan that allocates contributions to funds probably expects at least one fund with a full share when it is issued and posted. Without one, the fixture either fails further down the chain or produces a policy unlike a real one. Second, with zero left in suspense, no test can exercise anything that reads a remaining suspense balance after issue. I want the receipt to be larger than the premium. The premium stays 50,000, the receipt and the received and advance amounts become 100,000, and the first installment is still 50,000 allocated out of suspense. I'll update the class summary to say exactly that, so the numbers in the comment match the code.

For the fund row I'll use one fund, `fund_code` 1, with `fund_share` 100, which is the simplest valid allocation. The other document tables in this fixture share the `cols`/`vals` key columns plus `client_code`. The funds table probably has no client column, so rather than write out another column list I'll reuse `cols` and `vals` with `", client_code"` and `", :CC"` stripped out. The parameter factory `ps()` builds K0 to K11 from `Key` and then appends CC, so taking the first 12 parameters drops exactly the client one. That relies on the key having 12 parts. The 12-part document keys and the use of `:K11` in the contact update suggest it does. It also relies on the column string containing `", client_code"` with that exact spacing. If the replacement silently fails, Oracle will complain about a missing bind or a missing column, so a mismatch won't go unnoticed.

The other chain test's document setup gets the same fund row built the same way, so the two fixtures stay consistent. Its cleanup also gains rider deletion, because that test now saves riders. Whether the cleanup here needs to remove `tk_ill_doc_funds` rows still needs a look. If it clears every table by document number on plan 1301, the new row is probably covered already.

I considered keeping the receipt at 50,000 and letting a later test top up suspense with a second receipt. But the request is that the policy arrives already in this state, and one larger receipt is cheaper and mirrors customers paying ahead. The header's `instrument_amount` and the detail's `INSTRUMENT_AMOUNT` both move to 100,000 so the receipt is internally consistent. The gross premium deliberately stays at 50,000 so the allocation remains one installment.

What the tests should pin down is the chain still issuing and posting with the fund row present, the first installment allocating 50,000 from suspense, and 50,000 remaining afterwards for any dependent test to use. Any existing assertion that assumed a fully consumed receipt or an empty suspense needs checking and adjusting.